The report screens in the client still build their grid column layouts with the old column-descriptor class name. That class now lives under a new name, so every report that declares its columns, including nested child columns under grouped headers, has to follow. Until it does, these reports do not compile against the shared column model, and the report layer is split across two names for the same thing. This report, a supplier-by-branch breakdown of quantity and amount, should produce exactly the same columns, captions, visibility and rounding as before, only declared through the renamed type.

Right now InitRptGridColumns here builds a list of FzDrpColumnBase entries and stores it in the IList variable columnConfigList. The list has a supplier column over btypeid showing code and name. Next come three product-category columns, ptypeid1 to ptypeid3, and a product column over ptypeid. Then colour and size columns, and eight text columns assist1 to assist8. Last is a grouped header, 机构名称 (distributecolumn), with no data field. It holds two XWNumberColumn children: 数量 bound to qty and rounded with DataDigits.Digits_QtyRound, and 金额 bound to total and rounded with DataDigits.Digits_TotalRound.

The problem is only the type name. The shared column descriptor is being renamed to TorvoDexColumnBase, and the sibling reports are moving to it in the same step. Any reference to FzDrpColumnBase left in this file will stop resolving. The same goes for the Children initializer. That is the subtle spot: the child list is built as a generic List of the old type, so the Children property almost certainly expects a List of the renamed type. If I renamed only the outer entries, the nested list would still fail to compile or fail to convert. So every constructor call and both generic arguments have to change together.

I am not adding an alias that maps the old name to the new one. An alias would leave this report on a name nobody else uses, and the other reports clearly declare the new type directly. For the same reason I am not changing the IList declaration of columnConfigList. It works today and still works with a list of the renamed type. The other reports declare a typed list, but changing that here is not part of the rename.

I also want to keep every property value byte-for-byte identical: TypeName, DataField, DisplayFields, DisplayCaptions, ColumnName, IsVisible, ColumnType, Caption and RoundMode. Nothing about the layout is meant to move. The ptypeid entry has no DisplayCaptions, unlike the category columns, and I am leaving it exactly as it is rather than mixing a behaviour change into a rename.

Other reports in this rename pick up side adjustments. One adds a DataGrid alias pointing at Galbenia.Windows.Controls.DataGrid. Another drops its DataDigits alias and writes DalreMex.AppUtils.DataDigits in full. That suggests the namespace carrying the renamed type may bring in names that collide with existing ones. This file uses DataDigits unqualified, so I still need to check the usings at the top of this file. The question is whether DataDigits and the control types still resolve without ambiguity once the new type's namespace is in scope. If they do not, I qualify them the same way the sibling reports do. I also need to search the rest of the project for remaining FzDrpColumnBase references, since more files are moving in this change.

The first test is that the project compiles with the old name gone. Beyond that, opening this report should give the same grid as before. That means the supplier, category, product, colour, size and assist columns in the same order. The 机构名称 group should still hold 数量 and 金额, bound to qty and total, with quantity and total rounding applied. A check that walks the built column tree and compares data fields, captions and round modes against the expected set would pin down that the rename changed nothing visible.